When several calls are listed and I take the oldest one, the strip scrolls to that chip. If a new call then rings, its chip (listed first) stays scrolled out of view, so I can miss it or have to scroll back to click it. A newly arriving call's chip should come into view.

Right now `RefreshHereChip` always scrolls the chip whose entry is `_currentCall` (the call being served) into view after the call list is rebuilt. That holds even when the rebuild happens because a new call just arrived. New calls are listed first. So once I click the last chip in a long strip, the next incoming call lands at the top, off-screen, and the panel stays scrolled to the served call. I want a freshly landed call to win, but only on the rebuild where it first appears. Later rebuilds should go back to the served call, so clicking or other refreshes don't keep yanking the view. I'll remember the newest listed entry in a field, `_newestListedCall`. If `_calls.FirstOrDefault()` is the same reference as before, I show `_currentCall`; otherwise I show the newest and update the field. An empty list yields null and simply finds no chip.

The test should add five calls, click the oldest, and assert its chip lies within the strip's `ClientRectangle`. It should then add a sixth call and assert that chip is inside too. Finally it should click the sixth chip and check that `_phoneBox` gets its number.